The response to the state-server update check, GetStateUpdateInfoResponse, has no client-side types for its package and module parts. So the client cannot read the latest and expired package versions or the download URL. We need these parts deserialized so the update handler can decide whether the installed package is outdated or expired and where to get a new one.

Today the file declares protobuf contracts in the Galvaro.Net.PB namespace, but none for the package and module entries of GetStateUpdateInfoResponse. Probably the response itself still needs a look, to confirm that its fields point at these types and that the field numbers match the server schema. The handler reads the versions as int, so the package type carries latestversion and expiredversion as TwosComplement ints on fields 1 and 2, and url as a string on field 3. When url is missing, the getter returns "" rather than null, so callers can test emptiness without a null check. The versions default to 0 when absent, and the handler should treat 0 as "no information".

The client reads none of the module entry's fields, so I declare it as an empty contract. Unknown fields are skipped and deserialization still succeeds. I am not mapping fields nobody uses. This matches the other empty contracts added alongside, such as TipOffInfo and TexasPokerUserInfo. A test should deserialize a sample payload and check that the two ints and the URL come through, including the empty-string fallback for a missing url.